On a first start, the system save is all zeros, so music, effects and voice volumes are silent and other options sit at odd values. A fresh install should begin with the same settings the options screen's full reset gives, so sound is heard out of the box.

Right now `sys_save` is a plain 256-byte array of zeros. A first start writes it out as it is, so every setting stored there starts at 0. That includes the three volume bytes at 2, 26 and 27, which leaves a new player with no music, effects or voices until they go to the options and reset them. The options' full reset in gameSystem.52.cs already knows the proper defaults. I'll initialise the array from a small static helper that fills in the same values: 40, 60 and 80 for the volumes, plus the other non-zero bytes that reset sets. Every other byte stays zero, as before. I should check the values against that reset code byte by byte so the two don't drift apart.

One consequence is that voices are now on by default. A battle's opening voice draws from the same random rolls as the seeded battle, so the battle tests need to turn byte 27 off after start-up to keep their results the same. A new test should turn voices on and check that the bgm, se and voice events reach the sound driver.